The sorting wrapper and several neighbouring classes still point their collection and base-object aliases at the pritatix.lang and pritatix.util namespaces. The rest of the code, including attribute signatures such as "Ljava/util/List", works with the java.lang and java.util types. We want these classes to use the java runtime types throughout, so that the lists, iterators and base objects they hand across are the same types their callers expect.

At the moment DtSorting aliases Collections, List and Iterator to pritatix.util and derives from pritatix.lang.Object. The classes it works with, such as the relational rel2queryview classes, the cache implementation, MokuLayoutSection and DocumentApplicationTagHandler, have the same problem. In DocumentApplicationTagHandler the Signature attribute already declares java/util/List for getAllDocumentApplicationTags, while the method itself is typed as pritatix.util.List. The declared and actual types disagree, and lists returned by one class won't line up with the List another class expects. The fix is to point every alias and base class at java.util and java.lang. Because the aliases keep their names (List, Iterator, Collections, JavaUtilList and so on), method bodies that go through the aliases can stay as they are. I will only touch the using lines and the fully qualified base-class types, return types and calls, such as pritatix.util.Collections.emptyList() in getAllDocumentApplicationTags.

The other approach would be to keep pritatix and add adapters between the two type families. That just spreads the mismatch further, so I am switching every file in the same pass instead. Members such as MapEntry and emptyList probably have java-side equivalents with the same names, but I still need to check that each one resolves. The check that matters is that DtSorting and the rest compile, and that a list from a sorting or tag handler call really is a java.util.List.